The EGiB constructors in DanePrzedmiotowe and PrawaDoNieruchomosci type their legal-basis parameters as `PodstawaPrawna.Change`. The register change class in `PodstawaPrawna` is `EGB_Zmiana`, so this naming does not match and probably keeps these classes from building. Callers should be able to pass an `EGB_Zmiana` for the version-creation and deletion legal basis.

This constructor takes `podstawaPrawnaUtworzeniaWersjiObiektu` and `podstawaPrawnaUsunieciaObiektu` as `SytaVio.EGiB.PodstawaPrawna.Change` and passes them on to the base constructor. The register change class in `PodstawaPrawna` is `EGB_Zmiana`. The same `Change` naming appears in the jednostka rejestrowa constructors in `PrawaDoNieruchomosci`. A global alias that maps `Change` to `EGB_Zmiana` lets bare `Change` resolve. A namespace-qualified name like `PodstawaPrawna.Change` does not pick up that alias, though. So I am spelling out `EGB_Zmiana` in each qualified parameter instead of adding a second type.

The parameters keep their position, names and `null` defaults, so named and positional callers are unaffected. Anything that used to construct a `Change` already constructs an `EGB_Zmiana`. I still need to check the base constructor signature to confirm it expects `EGB_Zmiana`. A test should build an object with an `EGB_Zmiana` for both legal-basis arguments and check that they reach the base properties unchanged.